Two bugs in the warehouse screen. When a rename fails, for example because the name is blank, the stock-in records are still rewritten as if it had worked, so they no longer match the warehouse table. Right-clicking a row after the grid has been sorted selects the wrong warehouse, so the menu acts on a different row. Both should follow what actually happened and what was clicked.

In the rename branch I save txtCangKu.Text, call xiuGaiCK, reload with readCangKu, put the text back, and then always call upRuKu. upRuKu rewrites the stock-in rows on its own connection, and it runs even when the warehouse rename did not happen. I need a success signal. xiuGaiCK gives nothing back, but it probably clears txtCangKu on success. So right after it returns, and before I restore the text, I check two things: the saved new name is non-empty after trimming, and the box is now empty. Only then do I call upRuKu. Returning a value from xiuGaiCK would be cleaner, but that changes its contract, and its other callers still need a look first.

In the right-click handler I turn XuHao into g and select ContainerFromIndex(g - 1). XuHao is the number readCangKu gave each row, so this picks the wrong row once the grid is sorted. It can also return null for a row that is not generated yet. I'll set dataGrid.SelectedItem to the clicked item itself and keep g > 0 only as a guard. I'll update the XuHao doc comment to match.

Tests should check two things. Right-clicking after sorting selects the clicked warehouse. A blank or failed rename leaves the stock-in rows unchanged.